In the extractors, the local that holds the id passed to `_logWriter.EndLog` is called `parentId`. It actually holds the id of the element being extracted, not a parent's id, so anyone reading these methods is misled. Rename it so the name says what it holds, with no change in behaviour.

In the SketchLine3D extractor, `parentId` starts as `Element.InvalidId`. It is set to `skLine.Id` only after the line is registered with `_partElementFactory` and `_inventorObjectManager`, and the finally block hands it to `_logWriter.EndLog`. The value is always this extractor's own element id, or InvalidId if extraction fails. "parent" is simply the wrong word. It is easy to confuse with real parent objects such as the `sketch` the line attaches to. I'll call it `elementId`, which matches `Element.InvalidId` and says what EndLog receives. I'll also update the comment that explains the InvalidId-on-failure behaviour.

The same pattern appears in the SketchLine, SketchCircle, SolidBody and Sketch extractors, so I'll rename it there too for consistency. While in those files I'll fix similar unclear names: `plannar` becomes `planarEntity`, and in the ProfileArc and ProfileLine extractors `daeiErr` becomes `err`. This is a pure rename, so existing tests should pass unchanged. Any test should check only that EndLog still gets InvalidId on failure and the element id on success.